The enemy03_shot script keeps its per-volley bullet counter in a private field named just `i`. It is a class member that lives across frames and is read in several places: the spawn offset, the force direction, both volley limits, and the reset when bulletFlag goes false. A one-letter field makes the firing routine hard to follow and easy to confuse with a loop variable. I'd like the counter to have a name that says what it is, with the nearby comment matching, and with no change to how enemy03 fires in normal or powered-up mode.

Right now the field `i` already has a doc comment: it is the index of the next bullet in the current volley, and it returns to 0 whenever bulletFlag is false. In Update, when enemy03_shotFlag.bulletFlag is set, the code uses it in two branches. The first is the normal branch, guarded by `i < bulCount`. The second is the boss power-up branch, guarded by `i < bulCountPow`. Each branch spawns a bullet at a y offset of `i * shotPos`. It pushes the bullet with a force built from `(i + shotAngle, count - i, 0)`, using bulCount or bulCountPow. Then it increments `i` and resets the timer. When bulletFlag is false, `i` is set back to 0.

The only problem is readability. Because the field is called `i`, anyone scanning Update expects a local loop index, but the value actually carries state between frames. The doc comment spells this out, which suggests the name was never good enough on its own.

I'll rename the field to `bulletIndex`, matching how the doc comment already describes it: "index of the next bullet". I'm not going to restructure the volley logic, for example by merging the two nearly identical branches into one with a selected count and speed. That would be a behavior-adjacent refactor and is not what's being asked. I'm also leaving the Japanese comments and the timer handling alone.

Every use of the field has to change together. That means the declaration, both range guards, both Instantiate positions, both AddForce vectors, both increments, and the reset in the else branch. The explanatory comment above the normal-mode AddForce mentions `i` by name. It needs rewording to `bulletIndex` so it still matches the code, and the worked example stays the same: with shotAngle 0 and bulCount 3, bullet 0 gets (0,3) and bullet 2 gets (2,1), both negated by direction. The field is private, so nothing outside the class can reference it. Unity only serializes public or [SerializeField] fields, and this one is neither, so renaming it shouldn't disturb any saved scene or prefab data. Still, I'll grep the project for other references to be sure.

The edge cases are the same as before because the arithmetic is identical. The counter starts at 0, stops at bulCount or bulCountPow depending on bossPowerUpFlag, and resets only when bulletFlag is false. One existing quirk remains. If bossPowerUpFlag flips in the middle of a volley, the counter carries over to the other branch's limit. A rename doesn't change that, and I'm not addressing it here.

A test, most likely a play-mode check, should confirm that a normal volley still fires exactly bulCount bullets and a powered-up volley fires bulCountPow. The spawn heights should step by shotPos, and the force directions should match the worked example. It should also confirm that clearing bulletFlag lets the next volley start again from bullet 0.